The A* demo board's path ignores the wall: on a search from the tapped tile, the route can cut straight through the tiles under the wall image. It also isn't reliably the shortest path. The search should step around the wall and return a shortest route.

FindingPath builds the start and end nodes from nodelist and runs the open-set loop. Nothing in it marks the tiles under the wall images before searching, so a wall-covered node is treated like open floor. I'll call CheckWall at the top of FindingPath, so every search first flags those tiles and the neighbour expansion skips them. That seems better than depending on some earlier caller having marked the walls. I still need to check that CheckWall resets stale flags if the wall moves.

The node selection is also wrong. The current test takes a node only when its fCost is not higher and its hCost is strictly lower. A node with a clearly lower fCost but equal or higher hCost is never picked. That breaks the A* ordering and can give longer routes. I'll change it to lowest fCost first, with hCost as the tie-break, and keep the earlier node on a full tie.

The test should put the wall over column 2, rows 1 to 3, and tap 5_3. It should still expect 8 green road tiles and check that a tile in the wall's area, [2,3], shows yellow. The scene setup must place that wall image.